The StorePriceAdjustmentViewModel constructor has two parameters with abbreviated, unclear names: roundTo and origStorePrice. Callers reading the signature or IntelliSense cannot easily tell what they mean. They should have clearer, spelled-out names so the constructor reads plainly. Behaviour must stay exactly as it is.

The constructor takes a long run of positional arguments. Two of them are named roundTo and origStorePrice. The first is ambiguous next to roundDirection, since it could read as a target rather than the amount to round to. The second is an abbreviation, while every other parameter except invStoreQty is spelled out. I plan to rename them to roundAmount and originalStorePrice. Their values still go into the RoundTo and OriginalStorePrice properties, and every other assignment stays untouched. I am not renaming the RoundTo property itself, because that would affect other code that reads it, and the goal here is only a clearer constructor signature.

Positional callers are unaffected. Any caller passing these as named arguments, written roundTo: or origStorePrice:, would stop compiling, so I still need to search the project for such call sites and update them. Behaviour does not change. The only useful check is that a constructed instance still has RoundTo and OriginalStorePrice equal to the values passed in.